The AI observation helper's run-id parameter is being renamed from `runId` to `run`, and the calendar executor still uses the old name. With the old name the calendar node no longer builds, and its AI extraction calls and failed-check reports could not be tied to the workflow run. The calendar node's calls need to match the new signature so the calendar node compiles again and its AI work keeps being attributed to the right run.

The calendar executor passes the run id to `AiObservation` in two places. It opens a scope with `Use("calendar_extract", config.CalendarAiPrompt, runId: context.RunId)` at the start of execution. When the extracted JSON does not match the expected schema, it reports `CheckFailed("calendar_extract", "json.schema", …, runId: context.RunId)`. Both pass the run id by the named argument `runId`. The observation API is moving to the name `run`, and the mail-summary, recipient, document and compose executors all switch to `run: context.RunId`. So this file has to follow, or the named arguments no longer resolve and the build breaks.

The fix is simply to rename the named argument at both call sites. Switching to positional arguments would also compile, but a positional argument could silently bind the run id to the wrong optional parameter. Other optional parameters of `Use` are probably being renamed at the same time, since the document gate now passes `sources:`. The named form keeps intent explicit. Behaviour stays the same: the same scope name, prompt and run id still flow through, and the fallback-and-return path after a parse failure is unchanged. A build across the executors pins this down. A test would check that a calendar extraction failure records a `json.schema` check tagged with the current run id.